When a player leaves the game in the middle of a quest, by backgrounding or quitting the app, the quest's progress is lost. Only the pause menu's Quit quest keeps the current wave and the squad's HP and MP. After a restart, the player should be able to resume such a quest at the same wave with the same HP and MP, just as after Quit quest.

Right now `quitQuest` in `PVEControl` does two things in one body. It builds a `BattleResumeData` from the `StageHandler`'s current stage index and each formation slot's unit, and stores it on the player's battle data. Then it kills `battleTask`, resets `Time.timeScale`, tells `PVEAssetLoadingService` the player quit, and enters the main screen. The application's pause and quit handlers need only the first part. They must not tear the battle down or change scenes, because a paused app may come back to the running fight. So I'm splitting the recording into a public `RecordResumeData` that `quitQuest` calls first, leaving the rest of the teardown order as it is. That is better than calling `quitQuest` from the app hooks, or than copying the snapshot code into the game loader.

Other pieces are still needed. The game loader should call it only when a quest is running, it isn't a boss fight, and it has no result yet. The saved player must also serialize the left quest's id and resume data and read them back, which needs a parameterless `BattleData` constructor. A test should quit mid-wave with a unit's HP lowered, restart the game, resume, and check the stage index and HP percent.